In the started city, the resource buildings show no group names. The houses, the farms and the lumber mills never get their labels, so a player looking at the city cannot tell which building group is which. A test that looks for a farms label on screen would fail today. The city scene should build the group-name holder with one name for each resource group. Those names should be placed at the group buildings and rendered as text, alongside the storehouse, the upgrading list and the crop panels. Without this the city view is incomplete, and checks on storehouse behaviour cannot also confirm that the labels appear.

The scene table for the city's own buildings fills in the CityManager's prefab fields by hand. These are the five resource building prefabs, the storehouse with its selection pivot, the crop panel and the upgrading list panel with its rows. Then Drop removes those fields from whatever the serializer handles. The manager's cityResFunNameHolderPrefab is never assigned, so the code that should show the house, farm and mill group names has nothing to instantiate. Because of that, no "Farms" label can ever appear on screen.

I'll build that prefab the same way as the upgrading list panel, with Prefab("CityResGroupFunNameCtrl", typeof(CityResGroupFunNameCtrl)), and then fill its fields. allName gets three keys, city.res.group.house, city.res.group.farm and city.res.group.mill. transformPid gets 2, 3 and 6, which are the building ids the header comment already gives for house, farm and lumber mill. Only the first farm and mill anchor their group; the second ones, 17 and 20, are left out. allDelta gets three zero vectors, so the arrays line up by index and no label is offset. The name prefab needs a "name" child carrying a SpriteText, or there is nothing to draw the text into. That follows the same Child(...).AddComponent pattern used for the storehouse pivot's renderer. I'm assuming funNamePrefab already exists on the component once it is created by Prefab; that is worth a look. An inline literal array keeps it in line with the rest of this table, and is simpler than a separate data file.

The new field also has to join the Drop list. If it doesn't, the serializer could try to handle a field the table now owns. The header comment should mention the group names and the upgrading list, which it currently leaves out. How the keys become readable text, for example "Farms", depends on the localisation tables. I still need to check whether the farm key maps to that string.

A test should open the storehouse manager and check the food line, reading "Food" and "3000 / 5000". It should then upgrade the storehouse, wait out the timer and check that the capacity reads "3000 / 10000". Finally it should assert that the screen dump contains the farm group label, "city_res_group-Farms/name = Farms". That shows the holder was built, placed for the farm group and gave its name child readable text.